The library writer has a record padding step that always fills up to a fixed 76 bytes, no matter what length the surrounding code works out for that record. When the length differs from 76, the record comes out with the wrong size and the bytes after it are misaligned. The padding should follow the length the code already uses for the record. The code around it should also drop its redundant conversions: string fields that are null-checked and then have ToString called on them, casts that change nothing, and ternaries that just return a bool. The behaviour should stay the same.

The real bug is in the padding after the track id is written. The code writes the header fields and the trackIdBytes into ms, then allocates tmp as 76 minus ms.Length and fills it in the loop. The comment says it relies on ms being empty on entry. The method already has a len value for this record, but the padding ignores it and uses the literal 76. Any record whose length is not 76 gets the wrong amount of filler, so the written structure stops matching what the reader expects. The fix is to size tmp from len minus ms.Length. I still need to check where len gets its value in that method. It is probably taken from the same length source the rest of the record uses, in the same way the htim length comes from this.diagnostics earlier. A test should write a record whose len is not 76 and assert that the output's byte count equals len. It should also write one with len equal to 76 and assert that the bytes match what comes out today.

The rest is cleanup, and it has to keep behaviour identical. The GetHOHMData switch builds each string the same way: check a field for null, then call ToString on it, which is a string. I can write each of these as field ?? "" and get the same value. That covers Name, Album, Artist, Genre, Kind, Localurl, Location, Url, Podcasturl, the playlist Name, Ituneskeywords, Itunessubtitle, Summary, Podcasttitle, and the Artwork Artist and Apptitle. Null still becomes the empty string, so the comment about every record still being written stays true. The persistent id uses the same pattern, and its ISO-8859-1 length check is unchanged. These properties have to be string-typed for ?? to produce a string here, which is probably the case, since ToString on them currently just returns the value. If any of them turns out to be some other type, the compiler will reject the new form, so a wrong assumption cannot slip through silently.

The htim lookup has an extra pair of parentheses around the query. Removing them changes nothing, and the catch around the call still handles the case where no htim entry exists. In the track reader, the Seek call casts tempLen to int before passing it. Seek takes a long, so the cast only adds a possible narrowing step. If tempLen is wider than int, dropping it also removes a truncation risk. Otherwise it just removes noise, and the seek still skips the rest of the header so the next pass starts at the first child hohm.

In the companion write-data code, the existence check wraps a bool comparison in a ternary that returns true or false, so I can assign the comparison directly. The Music Folder lookup casts the result of PListReadWrite.readPlist to Dictionary<string, object>. This probably means readPlist already returns that type, since the assignment without the cast has to compile. The path manipulation after it stays as it is.

I am deliberately not reworking the switch into a shared helper or changing how GetHOHMData is called. The string-building pattern repeats in every case, but collapsing it would mix a structural change into what is meant to be a behaviour-neutral tidy-up alongside one real fix. Keeping the case bodies in their current shape also keeps the padding fix easy to review on its own.

Edge cases to cover in tests: every string field as null, which should produce an empty-string record and not a skipped one. A persistent id whose ISO-8859-1 bytes are not exactly 8 long, which should still leave the field zeroed. A len smaller than what ms already holds would make the array size negative and throw, just as 76 would have. So I should confirm that every caller passes a len at least as large as the header written before the padding.